On a fresh battle the AI never alternates its tree between attacking and holding units home, because that switch only starts when a tree changes owner after the game has initialised. Also, a tree that changes owner leaves the old colour-change coroutine running, so it is never stopped. Both should behave from the first frame, and the Stage 2 battle test should describe and check the AI's real behaviour at the start of the match.

In CrystalTree's owner-change code, ResetSwitchBetweenOffenceAndDefence sits after the early return on _gm.gameInitializing. So a tree the AI owns from the start never gets the offence/defence switch. The colour coroutine is started with the IEnumerator overload while StopCoroutine("ChangeSpriteColor") is called by string, so that stop does nothing and the old colour coroutines keep running. I'm moving the AI reset above the initialising return and starting the coroutine by name, so the existing stop by string works. Rewriting the stop to keep a Coroutine handle would also work, but starting by name is the smallest change and matches the existing comment.

The Stage 2 battle test now has to match. With the switch active from the start, the AI keeps its units home every other 10 s while its tree is at the front. So the targets collected every 7 s over 12 steps include Tree(1) as well as Tree(4) and Tree(5). The timing also moves. The test comment that says the AI takes the neutral trees from 04 : 14 should now say 04 : 17. The one-second income check at the third tick gains 5 from the neutral tree it took, (20 − 15) × 110/100, on top of 500 + 3 × 30. The test should pin the exact crystal sum and the exact target set. The level-up check at 02 : 29 can stay as it is.